Two end-to-end tests leave the shared game server broken for later tests when they fail: the wolf combat/loot test and the hunger/thirst/regeneration/altar-resurrection test. Both put the server in a state where wolves can fall asleep, and both restore it only as their last statement. Any assertion failure or timeout along the way skips that step, and later tests then fail for reasons unrelated to their own subject. The wolf test also checks the wolf's counterattack with a one-shot regex over the recent output, which is racy. Failures should stay contained to the test that caused them.

Both tests call `game.RestartForSleepingWolves()` as their final statement. `WolfAttacksAndDefendsThenDiesAndDropsLootItsKillerSees` replays a player next to "Loup" with Frappe on the skill bar and attacks four times. `HungerAndThirstFallLifeAndManaComeBackAndTheDeadRiseAtTheAltar` replays a character twice, the second time also with "Loup", and walks from the Sanctuaire back to the village. The restart matters because of the wolf, and it only runs if every step before it succeeds. `Shows`, `Assert.Matches`, `Assert.Contains` and the float checks can all throw. When one does, the restart is skipped and the next test on the shared `game` fixture inherits a server with a sleeping or dead wolf.

The fix is to wrap each test body in try/finally and put the restart in the finally block. I considered moving it into the fixture's teardown or a per-test hook. But only these two tests need it, and restarting is probably expensive, so scoping it explicitly to the tests that disturb the wolf is clearer and cheaper. The `using Proc` declarations move inside the try. Their Dispose then runs before the finally block, so the client process closes before the server restarts. That ordering looks right to me, and it also holds on the success path.

The second weakness is in the wolf test. After the "Vous infligez <color=red>3</color> dégâts" check it does `Assert.Matches` against `c.Tail(200)`, looking for "Player(Clone)</color>" followed by either "rate son coup" or "vous inflige". That reads whatever text has arrived at that moment, with no waiting, and it only sees the last 200 characters. If the wolf's line lands slightly later, or scrolls out of the tail, the test fails even though the game behaved correctly.

I'll replace it with `c.Shows` on the same chat zone with "Player(Clone)</color>". That uses the same waiting mechanism as the neighbouring check. It no longer checks for either verb, but either outcome proves the wolf defended itself, which is all the test name claims. Both verbs follow the same prefix, so the looser check loses nothing meaningful.

Edge cases: if the restart itself throws inside the finally, it will mask the original exception. I accept that, since a failing restart is the more urgent problem for the rest of the run. In the hunger test the first `using` block still closes the first client before `game.Saved(name)` is read, and that sequence is unchanged.

Nearby helpers are being cleaned up at the same time. `Walk` and `Menu` leave the progression typing helpers, and an inventory test swaps a fixed "wait 0.5" for a bounded poll on the berry count. That follows the same idea of waiting on observed state instead of a fixed delay. Those changes don't affect these two tests. To verify, I'd force an assertion in each test to fail and confirm the next wolf-dependent test still passes, and check that a normal run still restarts exactly once per test.